The potion offer window's three potions have their heal amounts, stat bonuses and diamond prices hard-coded in the scene-building code. Game data should be tunable without touching code, so the potion list should be read from a data file, as other tuned values now are.

Right now the OfferPotionWindow setup callback builds w.Potions inline. There is a heal potion of 15 for 5 diamonds, plus Damage and Armor potions of value 2 at 10 diamonds each. Anyone rebalancing has to edit the builder. The free-coins timer is moving to Populate(f, DataFile("Rewards.json")["FreeCoins"]), and prices are moving out of static tables. So the natural fit here is the same Populate helper fed from a Potions.json data file, not a new hand-rolled loader or a ScriptableObject.

The file probably has to carry the same three entries with the same fields (Heal, Stat, Value, Price). Populate needs to deserialize StatsType and CurrencyAmount correctly, and that still needs checking. The buy buttons are built from w.Potions after population, so ordering matters: Populate must run first, and the button count follows the file's length. A test should check that the window gets the expected potions and one Buy button per entry, named Buy0, Buy1, and so on.